Several presenters and forms in the assistant carry names that say nothing, or that break the usual C# casing. Examples are a field called `array` that caches the remembered server entries, an unused `ex` in catch blocks, locals in PascalCase, and throwaway temporaries. Readers struggle to tell what the Remind cache holds, and the build gives unused-variable warnings. The names should be cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In this presenter a private field named `array` holds what ReadTxt returns. InitAutoCompleteCustomSource fills it, and it also serves as the source of the textbox's AutoCompleteCustomSource. Remind treats it as a gate: it writes nothing while the field is null. It also uses the field for a Contains check before it appends a line to Cache/Remind.txt, and then it grows the field with Concat. Nothing in the name says that it is the set of server entries already remembered. I am renaming it to remindedServers. The catch in ReadTxt declares `ex` but never uses it, so I will drop the variable and keep `catch (Exception)`. The null-on-failure contract stays exactly as it is. I considered switching the array to a HashSet or reworking the caching. I decided against it: this is a rename-only pass, and changing the structure would risk changing when Remind is a no-op.

The same `array` field and the same pattern sit in the SYS presenter, so I will rename it there too, along with the comment that names it. That presenter also has a property, ConfigInfo, whose name doesn't match the CustomerConfig type it returns. Renaming it changes every caller, and that makes it the one risky part. I still need to check that nothing outside the class uses the old name, either through data binding or by string. Elsewhere I am fixing PascalCase locals such as ProductionType and ServiceRegister, the IsLoad/in_filename fields, and the misspelled delegate name. I will also inline return temporaries like `rtn` and `flag` and drop the unused IAsyncResult and `isdo`. There is no new logic to cover with tests. What I want is a clean build with no unused-variable warnings, and a check that Remind still stays silent when ReadTxt returns null and still writes no duplicates.